Loading configuration sections through this static config helper is not thread-safe. Two threads that call it at once can interleave the clearing and refilling of the shared section map, which leaves it half-populated or corrupted. Concurrent callers need to see a consistent set of sections.

The method works on the static `_maps` collection. It clears the map, opens the mapped exe configuration, and then adds each requested section keyed by the hash code of its name. It checks `Contains` before each `Add`. Nothing guards that sequence. A second caller can clear the map while the first is filling it. It can also slip an `Add` between another thread's `Contains` check and its `Add`, which probably throws a duplicate-key error or leaves sections missing.

I will wrap everything after the argument check in `lock(_syncRoot)`: the clear, the open and the loop. Both returns, the normal one and the early one from the suppressed-error catch, then happen inside the lock. The lock is released on return and also when an exception is rethrown. I am leaving the null or empty argument check outside the lock because it touches no shared state. Locking only the individual `Add` calls would not be enough, because the clear-then-fill sequence has to be atomic as a whole.

I still need to check whether `_syncRoot` already exists. I also need to find the other readers of `_maps`, such as `SectionsCreatedEnsure`, since they probably need the same lock. A test should run this method from several threads at once and assert that there are no exceptions and that the map holds exactly the requested sections.